The order panel's Send button sits too high. It lands in the top strip, where the pages' corner buttons and the tester console's button are, so a tap meant for the console, especially with the order open in the collection, can send the order by accident. The panel should sit lower so its Send button stays clear of those buttons, while the frame stays fully on screen when it is dragged down.

Today BuildOrderPreview puts PhotoFrame at y 1.5 under the Left Edge anchor. OrderPreview places the frame's Send button 1.6 above the frame, or 1.9 when the photo is zoomed big. That pushes the button up into the same area as the pages' top corner buttons and the console button, so taps can land on Send. I could change the offset inside OrderPreview instead, but then the Send button would move in relation to the frame and the photo zoom, which probably works as it should. Moving the frame itself is smaller: I set its y to 0, mid height, and everything under it moves down together. I need to check two cases at the new height. With the photo big, the button must still be below the corner buttons. With the frame dragged down its full 2, it must still be on screen. I'll put the reasoning in the doc comment so nobody raises the frame again.

The test should cover three things. First, with the order open in the collection, tapping the upper part of the console button sends nothing. Second, the frame's own SellOrdered button, told apart from the page's by its x position, sends the selected pot. Third, the stars shown for each tapped collection pot match what the modeling page gave it, which is why PotterWheel now asks OrderPreview to update the rating when it loads a pot from the collection.